Replies from the background worker that are longer than one read (1 MiB) get cut off, so only the first part is parsed and the JSON deserialization fails or yields garbage. A reply split across several reads should be received and parsed whole, so that large results from the worker come back intact instead of failing unpredictably.

Right now, after writing the command and calling WaitForPipeDrain, the code allocates a buffer of ReveiveBufferSize (1048576 bytes) and does exactly one _readPipe.Read. It decodes that many bytes as UTF-8 and hands the string to JsonDerialize<PipeMsg<T>>. Any reply larger than the buffer, or one the pipe delivers in pieces, is parsed from its first chunk only, and that truncated JSON fails. The doc comment on ReveiveBufferSize says as much. The worker sends each reply as one pipe message, so I switch _readPipe to PipeTransmissionMode.Message. Then I keep reading into a MemoryStream until IsMessageComplete is true, or until a read returns 0, which means the pipe closed.

I decode the collected bytes once, at the end. Decoding per chunk could split a multi-byte UTF-8 character at a buffer boundary. The other obvious fix is a much larger buffer, but that only moves the limit. I keep the 1 MiB buffer and update its comment to say longer replies are gathered over several reads. Setting ReadMode needs the pipe to support message mode, and the worker side probably needs a check that it creates the pipe that way. A test should send a reply larger than 1 MiB and a reply with a multi-byte character that straddles the buffer boundary. Both should deserialize intact.